The level-scroll code in ScrollLevel is cluttered with conversions that do nothing. The camera aspect calculation carries a redundant float cast, and the page index for the last played level is wrapped in a pointless Convert.ToInt32 call. Please clean these up so the intent reads clearly, without changing behaviour.

The aspect value comes from rounding Camera.allCameras[0].aspect times 100 to an int and then dividing by 100.0f. Because 100.0f is already a float literal, the division is done in float arithmetic. The explicit (float) cast on num adds nothing, so dropping it leaves aspect exactly as it is, and the equality checks against 1.33f and 1.5f keep working. For tableIndex, (lastPlayedLevel - 1) / 9 is already integer division yielding an int. System.Convert.ToInt32 on an int just returns it, so plain arithmetic gives the same page mapping. Levels 1 to 9 still go to page 1, and level 10 still goes to page 2, as the comment says.

I'm keeping these purely cosmetic. I'm not touching the float equality comparison or how openLastTable handles out-of-range pages. Related tidying elsewhere, such as the redundant filePath local in MainScript, follows the same spirit. A quick check should confirm that levels 1, 9, 10 and 18 still open the same pages as before.